The application server does not build against the shared hash-algorithm enumeration. Its mail configuration readers map the stored setting to enum member names that the enumeration does not define in that form. The mapping needs to use the enumeration's actual members so that mail signing configuration keeps working.

In two places this file reads a numeric mail hash setting and switches on it. 0 maps to GHashAlgEnum.None, 1 to Haval128, and 2 to GHashAlgEnum.Sha256. The enumeration spells its SHA members in upper case, so Sha256 is not a member and the reference does not resolve. The enumeration is also gaining None as -1, which means no algorithm was chosen on purpose, and Haval128, so the case 0 and case 1 branches resolve once those exist. The fix is to write SHA256 in both switches. The integer mapping for 0, 1 and 2 stays the same.

Elsewhere, the NotSet sentinel becomes Unknown, and the fallback moves to GApplicationCommon.DefaultHashAlgorithm, which is SHA256. That keeps "not configured" separate from an explicit None. Values outside 0–2 still leave HashAlgorithm untouched, so that behaviour probably needs a look. A test should check that 0, 1 and 2 map to None, Haval128 and SHA256.